Pressing Jump while the character is airborne does nothing, so the extra jumps that `maxJumps` allows can never be used. A press in mid-air should launch the character upward again while jumps remain. Once they are spent, further presses should have no effect.

Today the only place that acts on `startJump` is the ground jump. It sets speed.y to `jumpSpeed`, decrements `jumps` and sets `jumped`, but it leaves `startJump` set. The air path only removes the first jump when the character leaves the ground without jumping (`jumps == maxJumps`) and then clamps the fall speed. Nothing in it reads the press, so `jumps` above zero in the air is never spent. I'll add an air jump that does the same speed, `jumps` and `jumped` update when `startJump` is true and `jumps > 0`. It goes after the ledge decrement, so walking off an edge still costs the ground jump first. It goes before the fall clamp, which the upward speed doesn't reach anyway.

Both jump sites must clear `startJump` once they consume it. Otherwise one press could probably also fire the air jump, or stay latched and trigger a jump later without a new press. Where `startJump` is set and whether anything else resets it still needs a look. The test should jump, wait a few frames and press again, then check that speed.y equals `jumpSpeed` the next frame. A further press should leave speed.y below `jumpSpeed`.